JSON application requests neither retry with the application-level retry logic nor report which request class issued them. Requests built through the configuration-based constructors behave differently from other application requests. Every constructor should get the same retry behaviour and caller naming, so failures are retried and the logs can be traced.

Today the JsonApplicationRequest constructors only pass their arguments to the base class. The one that passes RequestConfiguration.Post and an endpoint has an empty body. So do the overloads taking a RequestConfiguration alone or with an endpoint. Nothing sets HttpRequest.CallingClassName, and nothing attaches a retry behaviour to the underlying HttpRequest. Whatever the base class sets up is all these requests get. I want each constructor to set CallingClassName from GetType().Name, so subclasses report their concrete type. Each should also call SetRetriableBehaviour with an ApplicationRequestRetryBehaviour built for this request's input, output and error types. The type is closed over the same generic parameters as the request.

I am repeating the two statements in all three constructors rather than chaining them through a shared overload. The base constructors differ, and chaining would alter which base overload runs. Both statements use HttpRequest right after base construction, so I am assuming the base constructors create it. It is worth checking that no base path leaves it null. Passing this before the subclass constructor finishes is probably fine, but it is also worth a look. A test should build a derived request through each constructor. It should assert that CallingClassName equals the derived type's name and that a retry behaviour is attached.